In TaskBase, the method that builds the task-explanation text key stores that key in a local variable called `playTime`. The name suggests a duration, not a localization key, and misleads anyone reading the code. The variable should be renamed to describe what it holds, and behavior must not change.

The method starts with the prefix "taskexpl_" and appends one suffix. Ragdoll comes first, then basketball, then "tool" when toolcount is above zero, then "time" when timeLimit is above zero, and "demol" otherwise. It returns the resulting string. Storing it in `playTime` clashes with the nearby timeLimit check, and a reader could easily assume the method returns a time value. I'm renaming the local to `descriptionKey`, which matches what it holds: a text key for the task description. I'm leaving the method name and its signature alone.

The variable is local to the method, so only its declaration, the four appends, the demol branch and the return need to change, and no callers are affected. Behavior stays identical. A quick check that each branch still yields its key, such as "taskexpl_ragdoll" or "taskexpl_demol", keeps it pinned.